This file in the statements-visualization code imports namespaces it no longer uses: Extension_Methods.Simplify, Visualizer.EnvDTE and Raygun.Reports. The unused imports clutter the header and keep dependencies that look real but are not. The file should keep only the imports it actually needs.

The header of this file in the DebuggerShared.Visualizer.StatementsVisualization namespace imports DebuggerShared.Extension_Methods.Simplify, DebuggerShared.Visualizer.EnvDTE and Raygun.Reports. As far as I can tell, nothing in the body uses a type from any of the three. The same cleanup is happening across the project. Several other files are dropping stale imports, and some helpers now live under DebuggerShared.Extension_Methods and its Helpers namespace. One example is a string extension that finds a code file's containing project. That namespace is still imported here, so anything the file needs from it stays reachable.

I am removing the three directives and leaving every other import in place. I am not reordering or grouping the imports, to keep the edit small. The risk is an extension method or type that resolves through one of those namespaces without any visible use of its name. Before removing them I still need to check that nothing does. The compiler is the real test: the project must build without errors, and no behaviour should change.